The comment on the pressure appurtenance "partData" level says it uses the "same pass-through and per-field cast" as the pipe and fitting levels. That phrasing is vague. It should plainly say what the level does, so readers don't misread how catalog data reaches it.

The level is declared with AddLevel<object>. Its custom resolver casts the row to PressurePart and returns PartData, so the whole catalog data object is handed down untyped. Each field in the level then has to cast it itself. The current comment packs this into "pass-through and per-field cast". Someone scanning it could read "pass-through" as the level forwarding the appurtenance unchanged, rather than handing over its PartData.

I'll reword it to say the part's catalog data is passed down and cast per field, as in the pipe and fitting levels. I'll keep the note that shared fields use identical names across all three partData levels. I should check that the pipe and fitting levels really resolve PartData the same way, because the comment now says so. Behaviour doesn't change, so there is nothing new for a test to pin.